The script compiler keeps serving a stale compiled project after some file changes. If I delete a .cs file from a project, or add one whose timestamp is older than the newest existing file (copied in, restored, checked out), the cached build is reused. The old operation list keeps showing up until some other file is touched. Also, a project that sits anywhere under a folder named bin or obj, such as a checkout inside someone's "bin" directory, has all its sources treated as build output. It then looks empty, and the watcher ignores its changes. Both cases should just work.

Right now `CompileProject` decides whether the cached `CompiledProject` is still good by comparing one value. That value is `GetProjectStamp`: the newest last-write time over the .csproj and every .cs file that `IsBuildOutput` doesn't exclude. The test only catches edits that change the newest last-write time, that is, edits that move the maximum away from the stored stamp. Deleting a file that wasn't the newest leaves the maximum where it was. So does adding a file with an old timestamp. The cache hit goes through and the deleted script still appears in `ListOperations`. The stamp alone can't see a change to the set of files.

The fix I want is to remember which files were compiled and compare that list too. `Compile` already enumerates the sources, so I'll pull that enumeration into a single `Sources(folder)` helper. `Compile`, `GetProjectStamp` and the cache check will all use it, so they can't drift apart. `CompiledProject` gets an internal `Sources` property, set with an init when it is built. The cache is reused only if the stamp matches and the stored list `SequenceEqual`s a fresh enumeration. I considered folding a file count or a hash into the stamp. A count misses a delete paired with an add, and a hash adds machinery for no real gain. Comparing the paths themselves is exact and cheap next to a recompile. `SequenceEqual` depends on order, and `Directory.GetFiles` probably returns a stable order between calls. If it ever reorders, the result is a needless recompile, not a wrong answer. I'll note in the property comment that the order is the order found.

The second problem is in `IsBuildOutput`. It splits the full absolute path and rejects any segment named bin or obj. A project under something like /home/me/bin/proj therefore loses every file. Only the part of the path relative to the project folder should count. That means the function needs the folder: `IsBuildOutput(folder, path)` with `Path.GetRelativePath`. Because the signature changes, every caller has to change. `ProjectWatchService.Relevant` calls it as a static, so it becomes an instance method that passes its own `folder`. That keeps the watcher's view of what is relevant the same as the compiler's. Inside the compiler, everything goes through `Sources`, which passes the folder.

For edge cases: `CompileProject` normalises `projectFolder` with `Path.GetFullPath` before anything else, so the relative paths are computed against a full path. The watcher's `folder` should be full too. I need to check that, because a relative folder against an absolute event path would produce a strange relative path. The cost of enumerating the files twice on a cache hit, once for the stamp and once for the list, is acceptable for now.

For tests, I'll extend the existing listing test. After the first listing, delete `Components/Press.cs` and list again with the same compiler. The result must be just `Components/Add.cs` and `Components/Counter.cs`. No file has become newer, so this pins down the stale-cache case. A test for a project under a bin-named parent would also be worth adding, so the relative-path rule doesn't quietly regress.